The commissions report drops employees whose sale total lands exactly on a commission level's start or end amount, so they get no level rate. It also leaves out employees whose only earnings are spiffs. A total on a boundary should match its level, and spiff-only employees should appear, so payouts are not missed.

When an employee has UsesCommissionLevels set, both commission branches find the level with FirstOrDefault, using strict comparisons (totalPrice > StartAmount and totalPrice < EndAmount). A total equal to StartAmount or EndAmount matches no level, so lvl comes back null and no level commission is applied. I'll make both bounds inclusive in both places, since the same lookup appears twice. I won't look for a different lookup. The edge case this brings up is contiguous levels that share a value, one level's EndAmount equal to the next one's StartAmount. A total on that value now matches both, and FirstOrDefault picks whichever comes first in CommissionLevelses. That ordering, and how levels are set up in the data, still needs a look.

The final filter keeps only entries with TotalCommissions > 0, so someone with only spiff pay disappears from the report. I'll also keep entries where SpiffAmt > 0. Tests should cover a total exactly at StartAmount, one exactly at EndAmount, a total on a shared boundary, and an employee with zero commission and a positive spiff.